Hiding the statistics block at the end of a mission can break in two ways. If the caption, key or value prefab was missing when the block was shown, hide throws on a null field. After a mission that had a favourite tower, a later mission without one hands those old pooled objects back to the pool again while something else may already be using them. Hide should return only what the current show actually took.

Right now `hide` calls `ReturnToPool` on `caption` and on the six units-killed, units-missed and money-earned key and value fields without any check. The summary comment even states that those rows must exist. So a missing prefab at show leaves a null field, and hide throws. The favourite-tower fields are null-checked, but they are never cleared. After one mission with a tower, a later show without one leaves them pointing at objects that are already pooled. Hide then returns those objects again. Sibling blocks such as `ScoresBlock` are getting the same treatment.

I will guard `caption` on its own. I will put the six row fields under a single check on `unitsKilledKey`. My assumption is that show fills all six from the same key and value prefabs, so they are set or null together. I still need to check show to confirm that; otherwise each field needs its own check, as `ScoresBlock` uses. After returning `favoriteTowerKey` and `favoriteTowerValue`, I set both to null. The star-icon handling stays as it is. A test should run a mission with a favourite tower, then one without, and confirm nothing is returned twice. It should also confirm that hide with a missing caption, key or value prefab does not throw.